Code that works with the BKAEN damper classes only through their interface cannot ask for the VZU limits, because the interface does not expose `VzuLim`. Callers have to know the concrete class instead. The limits lookup should be reachable through the interface, as other members already are.

The BKAEN class already has a public read-only `VzuLim(base, baseX, altura, alturaX)`. It takes the smallest and largest real bases from `Bases(1)` and the last entry, then narrows them according to the comparison string. It is not tied to `IBKAEN`, though. `IBKAEN` exposes `getBKAEN`, `Idioma` and a few subs, but has no limits member, so a caller holding an `IBKAEN` cannot reach it. The same gap exists for the BKPEN, BSKRPR and BSKRPREU interfaces, and the BSKRPR ones also lack `Longitudes`.

I'll declare `VzuLim` on `IBKAEN` with exactly this signature, including the optional `altura = 0` and `alturaX = ""`. Then I'll add `Implements IBKAEN.VzuLim` to the existing property rather than write a separate explicit implementation, so the limits logic stays untouched. VB requires the optional defaults in the interface to match the implementation, or it won't compile. The sibling interfaces and classes get the same treatment at the same time. `clsBSKRPR.Longitudes` is private, so I need to check that a private member can implement an interface member there and is reachable only through `IBSKRPR`. A test should call `VzuLim` through an `IBKAEN` reference and get the same array as a direct call.